The lobby breaks when the hero has no weapon or shield equipped. The avatar refresh reads the weapon's and shield's graphic keys unconditionally. It expects both objects to exist even when nothing is in those slots, so an empty slot can throw and leave the avatar half drawn. The equipped-item panel has a related flaw: a weapon or shield object with an empty key counts as equipped, and the panel shows an image and name for an item that isn't there. An unequipped weapon or shield should simply show as empty, and the rest of the lobby should keep working.

Today HeroEquippedItemInfo decides whether to show the weapon and shield panels only by checking that P_info.Weapon and P_info.Shield are not null. If the equipment object exists but its Key is empty, the code takes the "equipped" branch. It turns on the Img and Name children for an item that has no identity. The avatar-drawing routine is worse. Its own comment says Weapon and Shield are read there with no null check, and it dereferences Weapon.GraphicKey and Shield.GraphicKey directly. A player with nothing in either slot gets a NullReferenceException partway through building the avatar.

For the panel, I'll widen the condition so a slot counts as equipped only when the object is non-null and its Key is not null or empty. Otherwise it falls through to the existing branch that hides Img, Name and Upgrade. I'm testing Key, not GraphicKey, because Key is probably what identifies an item elsewhere. An object with an empty Key is effectively a placeholder. I could normalise P_info so empty slots are always null instead. But save data loaded from the cloud or from JSON can probably produce either form, so checking both at the point of display is more robust.

For the avatar, I'll guard each sprite assignment separately. The weapon and shield lines run only when the corresponding object is non-null, the same way the stat code above treats these slots as optional. The comment should then describe that. I'm not adding the Key check there, because GetSprite with an empty key is a separate question I haven't traced. One edge case remains. When the slot is null, the Weapon or Shield Image keeps whatever sprite it last had. A player who unequips could still see the old sprite on the avatar, and that needs a look: it may want clearing or hiding. The other slots (hand, shoes and so on) are still read without checks, which assumes they are always populated.

This sits alongside related robustness work in the PvP and Parse code, such as copying the player into the mirror enemy. That copy goes through JsonUtility, so empty equipment may come back as a non-null object with an empty Key, which is another reason for the Key check. A test should pin down three cases: a hero with null Weapon and Shield, a hero with non-null but empty-key equipment, and a fully equipped hero. Opening the lobby should not throw in any of them. The panels should show items only in the last case, and the avatar should draw weapon and shield sprites only when the objects exist.